The OT process code for pension letters and payroll (PrestacionOTPrc.13) refers to several step and state values, plus a "sustitución" benefit type. None of these exist in the model enums today, so that code cannot build against the model. The model needs to define every step, state and benefit type that flow uses, each with its own code that does not collide with existing ones. The real codes are not documented anywhere, so the chosen values have to be clearly marked as provisional and easy to correct later.

The model file holds several enums that the OT flow reads and writes. One ends at FinalizarPreviamente = 24. Another ends at DevueltaCorreccion = 113. A third runs up to PagoReportado = 12 and then jumps to Finalizada = 99. The type list ends at CesantiasParcialesMejorasVivienda = 43. The PrestacionOTPrc.13 flow uses names none of these enums define. That includes a desisted and an expired outcome, a long set of OT states such as EnValidacionOT, PtePagoOT and CobrarCartaOT, OT steps such as RadicaOT, ResolucionOT and ValidacionNominaOT, and a Sustitucion benefit type. The process layer probably fails to compile until these members exist.

I have no source for the actual numeric codes. No file in the project shows them. So I take the next free number in each enum and write a comment next to each group. The comment records that the codes are assumed, so anyone who later checks the catalogue tables knows to reconcile them. I could have reused an existing member or mapped the new names onto nearby existing values. That would quietly merge distinct states, and persisted records could no longer tell them apart. Separate members keep the states distinct, at the cost of possibly wrong numbers.

For the step enum with Finalizada = 99, the new members go from 13 to 24. They sit inside the gap below 99, so Finalizada keeps its value. Some names appear in both the state enum and the step enum, such as CobrarCartaOT, NotificarCartaPensionOT and OnBaseCartaPensionOT. Those are different enums, so that is allowed, but callers must qualify them correctly. The first enum already ends with a trailing comma, so the new members follow it without touching the old line. The other enums need a comma added after their last member. No existing member changes value, so stored data keeps its meaning.

These values are probably persisted or compared against database columns. So the assumed numbers still need a look against whatever catalogue the database holds. If those tables already use any of 25–26, 114–139, 13–24 or 44 for something else, the codes must move. Related process files also need updates where they reference renamed members, for example a switch on EnumPasoGestionOT. The data layer's new employee lookup for OT benefits is probably a consumer of these types, since it carries the benefit type and procedure type.

A test should pin each new member to its numeric value, so any later change is a deliberate choice. It should also assert that values within each enum stay unique, since a silent duplicate would alias two states. It is worth checking that Finalizada is still 99 and that Sustitucion converts round-trip from 44.